The camera preview has two faults. A preview size whose aspect ratio exactly matches the texture is never treated as matching, so a worse size may be picked. In landscape, the Rotation270 preview turns the same way as Rotation90 and appears upside down. Exact aspect matches should count, and each landscape orientation should be turned to display upright.

The size selection computes `discrepancy = aspectRatio - aspectRatioCurrent` and accepts a choice only when it is strictly greater than zero and at most `ASPECT_RATIO_TOLERANCE`. A perfect match gives exactly zero and is rejected, although it is the best candidate. Making the lower bound inclusive fixes that. I'll update the comment to say "from 0", keep the upper bound, and leave the width/height sorting into lists unchanged.

For the transform, the angle is `90 * (int)displayRotation * offset`. Per the existing comment, the enum values here are 1 and 3. Rotation90 gives -90 degrees. Rotation270 gives 270, which is the same as -90, so both orientations rotate in the same direction. The offset already carries the sign, so the enum value should not be multiplied in at all. With `90 * offset`, Rotation90 gives -90 and Rotation270 gives +90. The Rotation180 branch stays as it is. A test should check that an exact-ratio size is accepted, and that the matrix rotations for Rotation90 and Rotation270 are -90 and +90.